When the radio panel closes after a message, its text stays set to the old message. Once closed, the radio text should be empty. When a later message is shown again, its text should appear again. Without this, the HUD can carry leftover radio text.

In the flow test, the radio closes after about 1.2 seconds and the objective text switches to "Fly through the gate". The test checks that IsOpen on the radio animator is false, but it never checks the text. The closing path probably only flips the animator bool and leaves the "Radio Text" label as it was. That is the gap I want closed. I would rather clear the label on close than hide the text object, because a hidden object could still be read as non-empty, and the assertion reads the string.

The edge case is showing again. Clearing on close must not stop a later HUDRadio.ShowRadio call from filling the label. So the test should assert an empty "Radio Text" after close. It should then call ShowRadio with the trigger's RadioMessage and a fresh UnityEvent, run briefly, and expect the text to start with "<b>Co". The typewriter or rich-text output path probably needs a look so that it restarts from empty.